Many UI components that show a line of text, such as the gameplay basics panel, rely on a separately wired `text` field in the inspector. If that field is left unassigned, the component throws when it tries to display anything. Each component should instead always use the Text on its own object, with Unity guaranteeing that one is present.

Right now GameplayBasics keeps a public `text` field and writes `basics` into it in `_Show` before calling the base `_Show`. Nothing ties that field to the object itself. If a prefab or scene leaves it empty, or points it at some other object's Text, the panel either throws a null reference or writes to the wrong place. SkillDetail, CardView, CardStack, ErrorMessage, the various panels and the other text views all follow the same pattern, so I'll fix them together.

I'll drop the field, add RequireComponent(typeof(Text)) so Unity adds a Text if one is missing and won't let it be removed, and call GetComponent<Text>() at each write. I could cache the Text in Awake, but these writes happen rarely, so looking it up each time keeps things simple. Scenes and prefabs where the Text sits on a child object instead of the component's own object still need a look, because those would have to be reorganised. A test should check that `_Show` puts `basics` into the Text on the same GameObject.